Reading the memory map from the terminal has three gaps. When the header reply is shorter than 12 bytes, the read stops silently and no error is reported. A failed attempt leaves the error state set even after a later successful read. On older firmware, the map is flagged as initialized before all of its block sizes are set. Consumers then see misleading or incomplete state.

In the older-version branch (below 4.1), the code builds _memoryBlocks from ARMCodeLibMap. It then sets MemMapInitialized to true before assigning the block sizes: _opcServerDateTimeBlockSize, _opcServerIMOSBlockSize, _opcServerOutMatrSize, _opcServerPSWSize, _opcServerPrcBlockSize and the others. Anything reacting to that flag, such as a property setter that raises an event or another thread, could probably read stale sizes. Moving the assignment after the last size fixes the ordering without restructuring the branch. In the MemMapHeaderClientID handler, a reply shorter than 12 bytes simply breaks out. The comment there even says no error event is raised. That leaves callers waiting with no signal. Calling HandleError(data, memreaderinfo, clientid) before the break routes the short reply through the same path as other failures, and the map read still stops there.

On a successful header parse, ErrorMap is never cleared, so a previous failure keeps it true alongside MemMapInitialized. I set ErrorMap = false just before MemMapInitialized = true, so observers of the flag see a consistent state. I still need to check whether the older-version branch should clear ErrorMap too. I also need to confirm that HandleError tolerates being called with a truncated reply. Tests should cover three things: a 0–11 byte header reply triggers the error path; a success after a failure leaves ErrorMap false; and the sizes are already set when MemMapInitialized becomes true.